The settings dialog tests cover the plain product and gate settings dialogs but not the HTTP settings add dialog. Nothing confirms that a name, server URL and API URL typed into that dialog are saved unchanged. A test is wanted that opens the dialog the way the program does and checks what gets stored, so a regression in that path gets caught.

The existing tests in SettingsDialogsTests run against a MigratedDatabase fixture. They open a settings dialog the way the program does, type values into named controls through AddAsTyped, and read the stored entity back through its proxy service. The gate case does this with ITcpSettingsProxyService. The HTTP settings add dialog has no such check, so I want one more fact in the same form rather than a separate harness.

The dialog's details control probably exposes txtName, txtUrlServer and txtUrlApi as named TextEdits, which lets AddAsTyped fill them like the others. I open HttpSettingsAddViewPresenter with the services, a null parent and empty AddViewParameters, with a no-op result callback. I type "Lift API", "http://127.0.0.1:8080" and "/api/v1", then look the record up by name through IHttpSettingsProxyService. The test asserts that UrlServer and UrlApi come back exactly as typed. Looking up by a unique name with Single guards against picking up rows left by other tests in the shared fixture. The class summary also needs widening to mention the HTTP dialog.